The level screen's GUI manager no longer builds against the catalog, HUD, armory, player health, audio, localizer and save components it drives, because their member names have changed. Every action the level buttons trigger, the card rewards, and the level intro are affected. Two behaviours also look wrong. The gem-priced explosion purchase completes with a handler that does not fit the purchase callback. The intro writes the player's remaining gems to a HUD slot that is not the gem counter. The screen should build again and keep its current rules, with both of these fixed.

LevelGUIManager is the hub for the level scene's buttons. Start looks up the explosion and medikit catalogue items. The action switch gates explosion and medikit use on lives and game state, selects weapons, applies card rewards and plays feedback. LevelIntroRoutine refreshes the save data, saves, pushes the round panel and sets the HUD gem figure. Each of these calls uses a member name that the collaborating classes have since renamed. I can see that in the Armory, which now calls the HUD's SetWeaponIcon, RotateReloadRing and UpdateAmmoText. I can also see it in the catalogue, whose CurrencyNames goes through Localizer2.GetLocalizedString. So most of this work is bringing the call sites in line: GetItemByName, the Lives property, SelectWeapon, AddAmmunition, UpdateExplosionText and UpdateMediKitText, fxPlayer.Stop, Pages.LoadFromWorld and Items.CaptureFromGame.

I want to keep the semantics of every branch unchanged while I rename. The life checks still compare strictly against MIN_NUM_LIVES, which is 0, so at least one life is needed. The explosion and medikit paths still require START_GAMEPLAY or the "_TutorialLevel" scene. The defibrillator case still tops up only when NumReviveLives is greater than Lives, and it passes the difference, so a player at or above the revive count gets nothing and sees no message. The gem feedback still shows cardType modulo INDEXER. The renames must not touch any of this.

Two call sites need more than a rename. When ExplosionCounter is zero, the explosion case buys with gems and currently hands TryUseExplosionPower to Purchase as the completion callback. Data.PurchaseCallback takes a ShopItemCategory and a PurchaseResult. A use-power method almost certainly does not fit that shape, and it would ignore the result anyway. I'll pass the armory's PurchaseItem instead, which is meant to take the purchase outcome and then act on it. I still need to check that PurchaseItem only spends the explosion on a successful purchase. The medikit branch follows the same pattern, so its callback needs the same check. The other call is the intro's gem counter. It passes CoroutineTarget.None, which the catalogue treats as real money. Constants documents GEMS_INDEX as the HUD slot for CoroutineTarget.Gems, so the target should be Gems. The value stays as it is: InventoryCounts at GEMS_INDEX minus the selected power-up's price. That still depends on powerUpSelected being set before the intro runs.

The HUD call in the intro changes from ShowRoundCounter to ShowWeaponPanel. I should confirm that this is the HUD's current entry point for what the intro shows at round start, and not a different panel. I'm also making the class partial. The shared Constants class is already partial, and Armory is becoming partial too, so this probably lets further LevelGUIManager members sit beside the action constants they use. I need to make sure no other declaration of the class ends up with conflicting modifiers.

There are edge cases I'm keeping as they are. Cards 14 and 15 cast LevelManager.Instance to TutorialManager during START_GAMEPLAY. Outside the tutorial that cast gives null, and the existing comment already notes it. This rename work doesn't change that. Start also still assumes both catalogue names resolve. Other scripts that use the old HUD, health or armory names will need the same sweep, and any prefab wiring that depends on these names should be checked.

For tests, I want to cover four things. First, an explosion press with zero explosions starts a gem purchase whose callback is PurchaseItem, and the explosion is used only after the purchase succeeds. Second, the explosion and medikit actions do nothing at MIN_NUM_LIVES lives. Third, the defibrillator card raises lives exactly to NumReviveLives and stays silent when lives are already at or above it. Fourth, after the intro the Gems HUD slot shows the gem count minus the selected power-up's price, and the None slot is left alone.